JSON dashboard connections do not return data in two cases. When a connection has a bearer token, the token is set but the data request is never sent. When a connection has a parameters body and is queried by POST, no usable table comes back. Both cases should return the data, and a token should be sent as the Bearer header instead of the Basic login.

Right now, once a token lands in origem, the code sets the Bearer Authorization header on httpClient and stops there. The Basic-auth setup and the whole data request sit in the else branch, so a token-authenticated connection never fetches anything. The fix is to drop the else so the data block always runs. Inside that block, the Basic header is only set when origem is empty and login_api is present; otherwise it would overwrite the Bearer header just set. I prefer this to copying the request code into the token branch, because one request path is easier to keep right.

The POST path has two more faults. The result of post_json is turned into text with ToString(), which probably gives the task's type name rather than the response body, so I need its Result. Once the rows are parsed, that branch also needs to return dtcombo instead of falling through. A test should cover both paths. A connection with a token in datasource should send "Bearer tok-1" and return its rows. A connection without a token but with a parameters body should POST that JSON body and return the parsed table.